The pooled message classes in the Proto namespace, such as Proto80400386, spell every framework type with its full namespace: the base message, field, factory and stream types from ProtoBuf, and the pool interface from ObjectPool. This makes the classes noisy and harder to scan. I want all of them to use short type names consistently, with no change to reset, Serialize, Deserialize or Dispose, so the wire format and pooling keep working as before.

Right now Proto80400386 derives from ProtoBuf.ProtoMessage and implements ObjectPool.IObjectInPool. Its reset and Deserialize declare ProtoBuf.ProtoField locals, Dispose calls ProtoBuf.ProtoFactory.Instance().recycle_instance, and Serialize and Deserialize take ProtoBuf.ProtoWriterStream and ProtoBuf.ProtoReaderStream. The qualifiers add no meaning. The slot order for the five fields, and the zeroing done by reset before unserialize_stream, must not move at all. So I only strip the namespace prefixes, and I do it the same way in Proto50100212, Proto10100211, Proto10401525, Proto11406003, Proto51406005, Proto51406004 and the other message classes, so they all read alike.

For the short names to resolve, each file probably needs using directives for ProtoBuf and ObjectPool, or the project needs global ones. I still need to check where those go. The main risk is ambiguity: if some other imported namespace, or Proto itself, also defines ProtoMessage, ProtoField, ProtoFactory, the stream types or IObjectInPool, the compiler will reject the short name or bind to the wrong type. I have to check for that before trusting a clean build. The override signatures must still match the base class exactly. The test is a full build plus a round trip through Serialize and Deserialize on a pooled Proto80400386. It should show all five fields come back unchanged, missing fields still read as 0, and Dispose still returns the instance to the factory pool.